The "set nearest player" AI service targets the wrong player, or crashes, when no candidate passes its checks or when every path cost is 999 or higher. It should pick the truly nearest candidate. When there is no valid candidate, it should leave the current target unchanged.

Right now the service starts with nRetNum at 0 and nMinRange at 999. It then loops over PlayerManager.GetCharacters() and keeps an index only when AI_Utility.CalcCost returns less than the current minimum. After the loop it always writes playerData[nRetNum].m_cCharacter into m_cParam.m_cTargetChara. If every cost is 999 or above, or every player is skipped by the earlier checks in the loop, the default index 0 quietly wins. That picks player 0 even when player 0 is not a valid target. If the array is empty, it indexes out of range.

I'll start the index at -1 to mean "nothing chosen yet" and let the first evaluated candidate always be taken. That way the 999 limit stops acting as a cap. I prefer this to raising the sentinel to int.MaxValue, because it also covers the case with no candidates. The assignment will only happen when an index was found, so the existing target stays as it is otherwise.

Tests should cover three things. A single player with a cost above 999 should be selected. An empty player list, or one where all players are skipped, should leave the target unchanged and not throw. With several costs, the lowest should win. Callers that expect the target to always be updated probably still need a look.